When the system default greeting word is set, neither the system greeting list nor the user's custom greeting list shows which greeting is selected. The matching greeting should appear ticked in whichever list holds it, and every other entry unticked, so the settings page reflects the current choice.

Right now SetSysDefaultWord only stores the string in mSysDefaultWord. The IsChecked flags on the items in mAsyncObservableSysGreetContentList and mAsyncObservableUserGreetContentList are never touched, so the UI keeps whatever tick state it had before. The fix is to walk both lists together and set each item's IsChecked from its Content, compared with the new string. A stale tick also has to be cleared. So I assign the flag outright for every item rather than only setting true on the match. Placeholder entries marked IsNullItem must never be ticked, even if their Content happens to match the string.

The summary comment says the ticks are set "as the lists are built". Whether the lists are filled before or after this call still needs a look. If items arrive later, they probably need the same check when they are added. A test should set a word that exists in one list and confirm that exactly the matching non-null items are checked in both lists. Setting a different word afterwards should untick the first one.